The monitor window for a running job only shows that the execution is running or has ended. The user cannot see which source is being copied, what each step's status is, or how many files have been copied so far. The window should follow the run's reported progress as it happens.

Right now EBSServerInstance gives the form jobs through Jobs, which builds a fresh FlexibleBADaemonProxy over a TCP invoker on each call and takes its Jobs. The executor is about to report the run to the daemon as a server-side activity keyed by the execution key, with a step per source and the copy detail. The daemon keeps these activities and can hand one back by key. What is missing is a way for a client to read it. I'll move the proxy construction into a private Proxy property so both Jobs and a new FetchActivity(executionKey) share one way of reaching the machine's service. Each call still builds a new proxy, as Jobs does today. FetchActivity returns whatever the activities proxy hands back, and that is null when the daemon has nothing under that key.

The monitor form calls this each second with the job's MonitorExecutionKey, so it has to tolerate null before the run has registered. A test should pin down that an unknown key comes back null, and that a known key returns the collection with its steps and detail intact after crossing the remoting boundary. I still need to check that Activity and ActivityCollection serialize through the invoker.